Several scene tests give items a hand-set fallback area, so they never check that an item returns to the area it came from. The deep-sea shell test also never puts anything in the animal's hand before the animal hides, so dropping held items onto the floor goes untested. The tests should start items where they would really be and check that dropped items can be picked up again.

The deep-sea cannon test creates the ball at V(5, -3) with no parent and sets "fallbackArea" to the seabed. That only shows an explicit fallback works. It says nothing about an item that starts inside an area and should go back there after it is fired. I'll create the ball inside the seabed instead, at the seabed's own position V(0, -4) and parented to its transform, with no fallback set. Whatever catches it after firing then has to come from where it started. This probably depends on how items now work out their return area, which I still need to confirm in the item code. The same pattern shows up elsewhere: the zip test's toy starts on the ground and is dragged into the hand instead of being placed there with a fallback.

The shell test adds DropItemsOnAnimal with the floor as dropArea, but the animal holds nothing. So I'll put a star in animal.RightHandArea, slightly to the side at V(0.6, 0), before the animal is hidden. After the run, and alongside the existing InActiveAndHiding check on the animal, the test should confirm the floor possesses the star and that the star is Active. Checking possession alone could pass while the star still carries the hidden, inactive state of the animal that held it. The real requirement is that the player can pick it back up.